The offensive AI sometimes starts a conflict from the wrong cell. After placing a card, it should attack the neighbour of the possibility it actually played. When it could not attack, it should use the fallback cell below, or above on row 0. Right now the target can drift from the card that was placed.

ChooseConflict targets a neighbour based on `_bestPossibility`. That field is probably set during evaluation of the possibilities, not when a card is actually placed. So the conflict can aim at a possibility other than the one `putCardForThisPossibility` places. It can also aim at one left over from an earlier turn when `cantAttack` places a card on the most covered slot instead. I should check where else `_bestPossibility` is written to confirm this.

The simplest fix is to record the played possibility's percent inside `putCardForThisPossibility`, since ChooseConflict picks the first possibility with that percent, which is the one played. In `cantAttack` I set it to -1 so ChooseConflict takes its below/above fallback. Storing the possibility itself would be more exact, but it would change ChooseConflict's lookup.

One edge case needs a look: two possibilities sharing the same percent, where the played one is not the first with that percent. I also need to update the doc comment on ChooseConflict. A test should check that after a placement the conflict targets the played card's neighbour, and after `cantAttack` it targets below, or above on row 0.